In the speech audiometry print view model, the word-recognition formatting for both the unaided and aided results holds the formatted percentage score in a local called `nb`. Next to the `NbSpace` constant used in the same strings, that name reads like "non-breaking" and makes these already dense format expressions hard to follow. The local should get a name that says it holds the score text. This is a readability cleanup only. The printed Wr and WrAided strings must stay exactly as they are, character for character.

Today, when `m_wrCalculator` has a valid status for the unaided curve, or has a non-null `Level` for the aided curve, the code formats `Convert.ToInt32(m_wrCalculator.Score)` followed by a percent sign into a local named `nb`. It then builds `Wr` or `WrAided` from it. For a bilateral curve with a `Level2`, the string lists separate left and right levels using `NbSpace`, `ShortSpace` and the earside resource strings. Otherwise it concatenates the score, `ShortSpace`, "@", `ShortSpace` and `_LevelStr(...)`. The logic is fine. The trouble is the name: `nb` sits in the same interpolated string as `{NbSpace}`. A reader can easily take it for another spacing token and not notice that it is the score.

I'll rename the local to `scoreText` in both blocks. I'm keeping the name the same in both places on purpose, because the two blocks mirror each other and should read alike. I considered pulling the repeated `$"{Convert.ToInt32(...)}%"` into a shared helper. I'm leaving that out because it widens the change beyond naming. The existing comment about round-half-to-even (72.5 printing as 72%) sits right above the first assignment and still makes sense with the new name, so it stays where it is. I'm also not touching the small differences between the aided and unaided bilateral formats, such as the `ShortSpace` instead of plain spaces around "@" in the aided string. They are visible output, and changing them would be a behavioural change, not a rename.

Edge cases mostly don't apply, since every expression keeps its operands and order. The things I must not disturb are the `Convert.ToInt32` rounding behaviour, the `Level.Value` dereference in the else branches, and the `IsInvalid()` fallbacks that follow. I leave all of them untouched.

Both the declaration and every use sit inside the two `if` blocks, so no other code refers to `nb`. A local can't leak outside its method, so I expect no changes elsewhere in the project. I'll make sure every occurrence in both blocks is renamed, because a missed one would fail to compile, not fail silently.

A test, if one exists or is worth adding, should pin down the exact `Wr` and `WrAided` strings for several cases. It should cover a single-level unaided result, a bilateral result with `Level2`, and a score of 72.5 that must print as 72%. It should also check the aided variants, so the rename is confirmed to leave the output byte-identical.